The data-access methods for family change records (create, update, delete, list by family, find by ID) declare a SqlParameter local and assign every AddWithValue result to it, but never read it. The same pattern shows up in the visit, member and family-move classes. This dead assignment makes each procedure call noisier than it needs to be, draws warnings from code analysis, and hints that the parameters are adjusted afterwards when they are not. The clutter should go. Procedure names, parameter names, values, order and results must stay exactly as they are.

Each method in this class follows the same steps. It calls OpenDB and InitProcCommand with a stored procedure name. It declares `SqlParameter param;` and then writes `param = this.Command.Parameters.AddWithValue(...)` once per argument. After that it calls ExecuteScalar, ExecuteNonQuery or ExecuteDataSet. In Create, Update, Delete, the list by FamilyInfoID and the find by FamilyChangesID, `param` is only ever written. Nothing sets Direction, SqlDbType, Size or Value on it after AddWithValue returns, so the variable does nothing.

The problem is readability, not behaviour. Every line carries a pointless assignment, and anyone reading it could reasonably look for later code that touches the parameter. Analyzers probably flag these as unnecessary value assignments as well. The same shape appears with named locals in the visit class (paramClientName, paramMemberID and so on), in the member class (prmClientName, prmFamilyInfoID and so on) and in the family-move code (clientName, memberID_param, creator). So I want to apply one consistent cleanup across those files rather than fix this file alone.

The fix is to call `Command.Parameters.AddWithValue(...)` as a plain expression statement and drop the declarations. I considered keeping the locals so I could later set SqlDbType explicitly, or switching to `Parameters.Add` with typed parameters. Both change how values are typed and sent, which is a different task with its own risk. A discard assignment (`_ = ...`) would just be different noise, since C# accepts the call on its own as a statement. Keeping every call in the same order with the same name and value means the command sent to SQL Server does not change.

A few details need care. I keep the explanatory comments in place: both audit IDs come from ClientUserDoc.UserID on create, only UpUserID is sent on update and delete, a null or DBNull scalar leaves FamilyChangesID at 0, and an empty result from the find returns null. I also leave the indentation quirks alone, such as the tab-indented lines in the list and find methods, so the change stays limited to the dead locals. Once these go, SqlParameter may no longer be referenced in some files. Whether the System.Data.SqlClient using directive is still needed there depends on the rest of each file, and that still needs a look before I trim any using. The `int result` from ExecuteNonQuery in Update and Delete is also unused, but I leave it for now to keep the scope narrow.

Beyond the three other files in this batch, the remaining Biz classes probably use the same pattern. I will search for `SqlParameter` locals assigned from AddWithValue and apply the same treatment wherever the local is never read. Any place where a local is read afterwards, for example to set an output direction or read a returned value, has to keep its variable, so each occurrence needs to be checked rather than replaced blindly.

Since behaviour should not change, a test should check what reaches the command rather than any new outcome. For each method it should confirm the procedure name, the set and order of parameter names, and their values. That includes @CrUserID and @UpUserID both being ClientUserDoc.UserID on create, and only @UpUserID on update and delete. It should also cover the edge results: Create leaves FamilyChangesID at 0 when the scalar is null or DBNull, and the find by ID returns null and leaves the object untouched when no row comes back.